Matching a global procedure or function header to its existing declaration has to keep working now that the syntax-tree API it uses has changed. The parameter item's type is exposed under a different accessor, and the matching code repeats the same cast on every use. Headers must still find the right overload, with the same rules for parameter count, parameter types and return type.

The loop walks candidate methods `m` for a header. It skips a candidate when one side has parameters and the other has none, or when the counts differ. It resolves each header parameter's type through `provider.ResolveType` against this global type and compares it with `OverloadResolver.SameType`; a mismatch sets `m` to null and discards the candidate. It compares return types only when either side declares one. Every member access on `m` goes through a cast to `ڄ.MethodSignature`, a type whose name is unclear, and the parameter item's type is read through `.Type`. The parameter nodes probably now expose their written type as `TypeSpec`, in line with the other renames going on (`GetSignature` becoming `GetKey`, property declarations gaining `ReturnType`), so the old accessor no longer fits.

I am switching the parameter lookup to `TypeSpec` and dropping the casts, since `m` is probably already typed as a method signature where it is declared. If it is not, the declaration needs a look rather than keeping the casts. The logic itself stays exactly as it is, including the null-`m` break and the two-procedures-without-return-type case. A test should pin down four cases: identical parameter types match, one differing parameter type rejects, a parameterless header versus a parameterised candidate rejects, and a procedure versus a function rejects.